Sending SMS through the HTTP gateway mangles messages. Any message or number containing characters like &, #, + or spaces is cut short or altered before it reaches the gateway, so parents get truncated fee notices and numbers with a leading + can fail. Sending with the timetable placeholder but no timetable category chosen can break the send. A failed send also leaves the database reader and the modem port open, so the next attempt can fail too. Messages should arrive exactly as typed, and a failure should leave the screen ready to retry.

Today the gateway URL is built by replacing #message and #number in the stored template with the raw text. An & starts a new query parameter, a # becomes a fragment, and + or a space is read as something else, so "Fees & dues: 50% paid, #1 + more" never arrives intact. I will pass both values through Uri.EscapeDataString in both places where the request is built, the per-student loop and the single-contact branch. I am not rewriting the template into a proper query builder, because the admin-entered URL is a free-form pattern, and only the substituted values are data. The #ttable block runs whenever the placeholder appears, even with nothing picked in ddwTtable. I will add a check on ddwTtable.SelectedIndex >= 0, which matches how marks are handled.

The outer catch only shows a MessageBox. Because Program.dtr is shared and the serial comm may be open, an exception part-way through leaves both open. I will close the reader and, if comm.IsOpen(), close the port before showing the message. Probably I should check that closing dtr is harmless when it is already closed or not yet created. The test should stand up a local gateway, send a message that contains & # + % and spaces to a +-prefixed number, and assert that the gateway receives both values unchanged.